Several test classes (site, flow, air results, research, Reich and turn tests) each carry their own private helper that starts a random game and clicks through to the industry map. The copies go by different names (Industry, StartAtIndustry, Started, Start), most hard-code the MEDIUM level, and they have begun to drift: one also asserts the state, and the turn tests start at EASY. I want one shared way to get a game onto the industry map, with the level selectable and MEDIUM as the default, so that the next change to game start-up is made in one place.

Today every test class that needs the industry map builds it the same way: it creates a new Game, calls StartRandomGame with a level, then clicks "nextBtn". In SiteTests the helper is called Industry. In FlowTests and the air results tests it is StartAtIndustry, in the research tests Started, and in ReichTests Start. Every copy except TurnTests uses MEDIUM, and TurnTests uses EASY. The only other real difference is that the air results copy asserts that the state is INDUSTRY before returning. Nothing about this belongs to any one test class. It is the driver's job, and if the title screen or the first click ever changes, six copies have to change with it.

I am putting a public static factory on Game, next to StartRandomGame, named AtIndustry. It takes an optional GameLevel that defaults to MEDIUM. A static factory reads well inside the using blocks the tests already have. I could have used an instance method on an existing Game, but the callers always want a fresh game anyway. The optional parameter keeps the MEDIUM callers short and lets TurnTests pass EASY explicitly, so its behaviour does not change. I am not adding a shared base class for the tests. The classes have nothing else in common, and a base class would only hold this one method.

In SiteTests, all seven call sites become Game.AtIndustry(), and the private Industry helper goes away. ClickSite and the other helpers that are specific to sites stay where they are. The other test classes get the same treatment: their private copies go, and their call sites switch over.

One edge case is the INDUSTRY assertion in the air results copy. The shared factory does not assert, so those tests lose that early check. The tests that follow still drive the industry-map controls and check states afterwards, so a start-up failure would probably still show up, just less directly. I may decide later whether the factory should check the state itself. No new test is needed. The existing tests across these classes are what pin the behaviour down, and they should pass unchanged at the same levels as before.